The learning service still pulls in CaptureThis controls, container, plugin and value-sink analyzer namespaces, even though it only needs recognition types and repository contracts resolved through the kernel. It should depend on the narrower set only, so the learning layer stays decoupled from those CaptureThis pieces.

Today the file imports valreza.CaptureThis.Common.Controls.Extensions, Recognition.Containers, valreza.CaptureThis.Plugins and Learning.Analyzers.ValueSinks alongside the recognition, line-item, Ninject and Learning core namespaces. Repository contracts such as IRecognizedLineItemRepository, ITrainedLineItemRepository, ILogRepository and IFingerprintRepository are being introduced under valreza.Learning.Data.IRepositories so the learning services can reach repositories through the kernel. With that in place, this file should probably no longer need any types from those four namespaces, so I drop the directives rather than keep them around as silent coupling.

The risk is an extension method or type from one of those namespaces still in use somewhere in the file; removing a using would then break the build, or pick a different overload if another namespace defines the same name. I still need to check the rest of the file for such uses. The build itself is the main check: the file must compile with only the remaining usings, and a kernel-resolution test should confirm the new repository interfaces are bound so the service's dependencies resolve.